The export progress page only handles the web upload case. It always renders a web MP4 to the upload dialog's file path. A plain file export, and a disc export that renders its movie first, need the same page to render the timeline with the file settings the user chose (type, quality, aspect, NTSC/PAL, size) into the export file path. Code that drives the page also needs two things: to learn whether a cancel request actually went through, and to wait until the render has fully ended before it goes on, for example to author a disc or delete temporary files.

Today the constructor of ExportProgressPage takes its path from FileUploadProgressDlg.FilePath, and the start routine always calls ExportMP4 to build the render command and handler. The page assumes it is always part of the upload flow. Nothing lets a file-export dialog use it with the settings PbExportManager holds. ExportCancel returns nothing: it either issues the cancel or, if that throws, falls into the catch and calls Release. The caller cannot tell which happened. Release is the one place where the render is known to be over, but nobody can wait for it.

I want to keep a single page, because the progress timer, taskbar state, render event wiring and Release logic are exactly what a file export needs too. So I branch on the owner. When m_Parent is a FileExportProgressDlg, the path comes from PbExportManager.FilePath and the render operator comes from ExportRender.CreateFileRender. Its Operate and EventHandler fill m_renderCommand and m_renderHandler, so the existing event registration stays as it is. Every other owner keeps the ExportMP4 route. The constructor also sets the export_in_progress label from the D_PRGF_STR_1 string.

For waiting, I cannot block the UI thread on a handle, because the render events are handed to the dispatcher and would never run. WaitForExportFinished therefore pushes a nested DispatcherFrame, and Release stops it by clearing Continue. The edge cases work like this. If Release has already run, m_bReleased is set and the wait returns at once. If no handler was ever made, the wait also returns at once. The start routine resets m_bReleased and clears m_WaitFrame so a later run does not see stale state. One thing still needs a look: m_renderHandler probably survives a finished run, so the m_bReleased guard is what really prevents a wait that never ends. ExportCancel now returns true when the cancel is issued and false when the exception path released everything itself. Existing callers that ignore the result still compile, but the new dialog code and DiscExporter should check it.

Tests should pin down three things. A FileExportProgressDlg owner uses PbExportManager.FilePath and the file render, while other owners keep the MP4 upload path. WaitForExportFinished returns after completion, failure or cancel, and returns immediately if called after Release. ExportCancel reports false when the cancel throws, and the page has already released in that case.